The kit's UI code repeats raw hex colours such as "#FF2D4B", "#565F7A" and "#7B8499" in many places. This progress/busy view does it too. Retuning the palette means hunting down every literal, and colours drift out of sync. All these colours should come from one shared palette.

This busy view hard-codes two colours. The "do not turn it off" note passes "#565F7A" to Ui.T. The spinning arc uses "#FF2D4B" twice: once for its Stroke brush and once for the Ui.Glow effect. Elsewhere, Ui now gets named palette constants. Ui.T's default colour becomes Text, and the helpers in the same assembly, Field, the slider hint, Stat and Line, switch to Faint, Faint2 and Acc. Left alone, this file would keep its private copies of those values and quietly stop matching if the palette changes. So I'm pointing the note at Ui.Faint, and both the stroke and the glow at Ui.Acc, so they can't disagree.

The values appear to be the same hex strings. Ui.T and the color default parameters now take these names, so they are probably compile-time const strings, which means nothing should render differently. Ui.B and Ui.Glow still receive strings. I'm leaving the 13,13 rotation centre and the arc geometry untouched. A useful check is that the note brush and the arc stroke resolve to the same colours as before.